Troop and attack-range queries always come back empty or null, because the two lookups are created empty and nothing fills them. Skill data is also never loaded during startup. Both should be populated from their assets during startup so battles and card views can find troops, ranges and skills.

Right now InitTroopAndRange creates AllAttackRanges and AllTroops as empty dictionaries and stops there. The doc comment even admits that every query returns empty or null until the lookups are filled elsewhere, and probably nothing fills them. I want each lookup filled by id from the assets under the labels "troops_range" and "troops". I'll use ResMgr.Instance.LoadAssets with a per-asset callback that writes r.id or t.id into the dictionary. That matches how the behaviour tree is already loaded through a callback. The loads finish on later frames, so I'll update the comment to say the tables fill in asynchronously. A duplicate id just overwrites the earlier entry.

Next to the BTree load I'll add a call to TinySkill.SkillData.Load(). onComplete only waits for the config callback, so, like BTree, troops and skills may still be missing when it runs. A test should wait a few frames and then check that AllTroops and AllAttackRanges hold entries keyed by the asset ids.